The quantity screen puts its "edit quantity" and "add quantity" actions in the toolbar as bare icons with no label. Other pages already use the menu bar, where each entry carries a caption. These two actions should move there too, so the screens stay consistent and each action has a name next to its icon.

Right now the page sets up its top OK button and header. It then calls AddToolBarItem twice, once with IDI_CHANGE for OnMengeBearbeiten and once with IDI_ADD for OnMengeHinzufuegen. Neither call takes any text. Some pages already use AddMenueBarItem, which takes a caption. The same toolbar-to-menu-bar switch is being made across many pages, so this screen should match them and not stay as the one exception.

For now I use CWKLNG.NOWKT with the handler names as captions, the same way the sibling pages do. A real translated WKT id would be better, but none exists yet for these two actions. Inventing one is out of scope here, and reusing the handler name keeps the entries identifiable. The icons, VISIBLE state and handlers stay as they are. A check should confirm that both entries show up in the menu bar with their captions and still fire OnMengeBearbeiten and OnMengeHinzufuegen.